Callers that start a coroutine with the extension form of StartAndAddRoutine (called on the routine, passing the list) get nothing back. They need the started handle right away, for example to wait on that one routine while it stays in the shared list.

Today the extension StartAndAddRoutine(this IEnumerator, List<WaitForRentetorCoroutine>) starts the routine through StartCoroutine and adds the result to the list, but its return type is void. A caller that also wants the individual WaitForRentetorCoroutine has to dig it back out of the list, for instance as the last element, which is fragile. Adding a second method would duplicate an already crowded set of overloads. Changing the return type from void to the started handle is the smallest fix and does not break existing call sites, which can keep ignoring the value.

I store the StartCoroutine result in a local, add it, and return that same instance, so the list entry and the return value are one object. The sibling overload on List<WaitForRentetorCoroutine> stays void for now, and whether it should match still needs a look. A test should check that the returned handle is the element that was appended.